When a closing-level option is created on an index trade's level type, its shared EQ_VS closing-level contributor stays null unless some outside code sets it. Anything that reads the option through its contributor interface gets nothing. The option should always carry its own shared closing-level object, created together with it and torn down when the option is deleted, so callers never meet a missing contributor.

Today the constructor of __EQ_VS_IN_LevelTypeClosingLevel_ stores the parent __EQ_VS_IN_LevelType_, registers itself as that parent's _ClosingLevel_, and sets TypedExtension. It never assigns ____LevelTypeClosingLevel_, even though the class implements I_ContributorOf__EQ_VS____LevelTypeClosingLevel_. The doc comment admits the property is null unless set from outside. Each instance should own this object, so the constructor should build it directly, as a new __EQ_VS____LevelTypeClosingLevel_ passed the __EQ_VS_ object. Leaving that job to callers is the reason it ends up null. Order matters here: the __EQ_VS_ getter probably walks through the __EQ_VS_IN_LevelType_ field, so the new object has to be created after that field is assigned, and a comment should say so. I'll also update the class summary.

Delete() has to mirror this. Before it clears TypedExtension and unlinks from the parent, it should call Delete() on the shared object and null the field, so no orphan is left behind. Calling the creating method twice replaces the option. Whether the old shared object gets cleaned up then is worth checking. Tests should confirm that the contributor object is non-null after construction, that it points at the same __EQ_VS_ as the option, and that after Delete() the field is null and the shared object has been deleted.